A pet with no tickle voice clips breaks when tickled. Rubbing its tickle spot runs into an error, because the tickle states expect a first voice clip to be there. Such a pet should still tickle normally: it moves into the second tickle stage while held, and it ends the tickle on release without logging any errors.

Today UpdateTickle1State keeps Tickle1 going while currentTime is below tickle1Sounds[0].length or the mouse button is held. UpdateTickle2State ends Tickle2 once currentTime reaches tickle2Sounds[0].length and the button is up. Both read index 0 with no check. An empty clip list therefore throws on the first update in either state, and a pet without tickle voices can never finish a tickle. I could skip the tickle states entirely when the lists are empty. I prefer to treat a missing clip as zero length, since the timing rule is "at least the clip length". Then Tickle1 lasts as long as the button is held and still advances on the distance threshold, and Tickle2 ends as soon as the button is released. Whatever plays the clips on entering those states probably indexes the lists too, and that still needs a look.

For the test, I clear both private lists through reflection on the summoned pet. I press on the Tickle part and rub back and forth 85 times in 10-pixel swings, then assert Tickle2. On release plus one wait, the state should be TickleEnd and the captured console log should contain no "error".